A document file that was never given a Guid or a virus check throws when its Guid or VirusState is read. This breaks copying and exporting such files, for example imported attachments or files prepared for re-signing. Reading these properties should report "none" or "not checked" instead. The stored virus status should map to the correct state.

The Guid getter calls ToString on GetDescription(BaseFields.Guid) with no null check, so a file that never had a Guid throws a NullReferenceException. The VirusState getter is worse. It casts the stored value straight to int, which fails when nothing is stored. It also uses that integer as an index into Enum.GetValues order instead of as the state's own number, so any value outside the member count throws. The setter likewise always writes (int)value. The new tests compare VirusState by .ID, so VirusState is probably an object type, not a plain enum.

I'll make the Guid getter null-propagate. For VirusState, a missing value reads as Файл_не_проверен_на_вирусы, and otherwise GetPregeneratedObject<VirusState> is called with System.Convert.ToInt32, which copes with whatever numeric type the field returns. The setter writes null for a null value. Tests should check two things: a copy for re-signing reads back as "not checked", and a state set, saved and reloaded keeps its ID.